The item record code still refers to the project catalog as if it lived in the Rom namespace, and to the script trigger as if it were nested under the map type. The catalog is now a top-level type in Mellero.Common, and Script sits directly in Mellero.Common.Rom, so these references no longer resolve and the project does not build. The item code should point at the types where they now live. Its behaviour must not change: game-settings lookups, effect-parameter setup, get-item event creation and the default damage formula should all work exactly as before.

The item record class sits in namespace Mellero.Common.Rom. It reaches the shared catalog in several places by writing Common.Rom.Catalog.sInstance.getGameSettings(...). The constructor does this to seed InitializeEffectParamSettings. The consumption-change code uses it to look up the "mmp" status info. SetCanEnhancedExpendableParamList and SetCanEnhancedChangeParamList use it, as does the loader that reads consumption-status-value entries. GetEquipParamIndex and the damage Formula getter, which falls back to the default formula tag, use it too. The event-creation path also passes Mellero.Common.Rom.Map.Script.Trigger.GETITEM to EventUtil.createEvent.

Both paths are now stale. Catalog is declared in namespace Mellero.Common, and Event.Sheet and addNewSheet use Script.Trigger as a type in Mellero.Common.Rom, not one nested in Map. Inside Mellero.Common.Rom, the name Common.Rom.Catalog binds to a type that no longer exists. The old Map.Script path is wrong in the same way. So the fix is purely about naming. Nothing about what these calls do needs to change.

I could drop the qualifier and write plain Catalog. Lookup would climb from Mellero.Common.Rom to Mellero.Common and find it. But this file already carries a lowercase catalog parameter in places. The existing style also spells the catalog out explicitly, so I'll write Common.Catalog.sInstance. That keeps it obvious at each call site that this is the global instance and not a passed-in catalog. It also keeps working if some Rom-level name later shadows Catalog.

For the trigger, plain Script.Trigger.GETITEM resolves correctly from inside Mellero.Common.Rom, and it matches how Event writes it. The Mellero.Common.Rom.Formula.DefaultTagName reference in the damage getter is already fully qualified and correct, so I'll leave it alone.

The call arguments stay as they are: getGameSettings(false) in the constructor and getGameSettings(true) everywhere else. Changing either flag would alter behaviour, and that is out of scope. The constructor still reads sInstance while the object is being built. The move doesn't change that, but sInstance being non-null at that point is worth keeping in mind. The GETITEM path still looks up an existing event with getItemFromGuid(scriptOnNew, false), creates a new one only when that lookup yields no Event, and then sets ParentGuid. That logic is untouched.

Other code has to follow the same move. Every other file that writes Common.Rom.Catalog or the Map-nested Script path needs the same correction. EventUtil.createEvent needs to accept the relocated Script.Trigger type, which probably means it changes alongside this. I should search the whole project for both old spellings rather than trusting the compiler to surface each one in a single pass.

Testing is mainly a build check, plus a few behaviour pins. Constructing a fresh item should produce the same effect parameter settings as before. Requesting the get-item event on an item with no existing script should create one, assign scriptOnNew and set ParentGuid to the item's guid. GetEquipParamIndex should return the same index for each equip position. The damage Formula getter, with no damage formula parameter, should return the game settings' default formula.